Removing a working layer, removing several layers, or clearing a layer's features in the main window does not create its own undo step. Undo then restores an older state, such as the one from before an import, so the user loses more than intended. Each of these removals should be undoable as a separate step.

In MainWindow, the handlers that remove a single layer (_obszar.Robocza.Usun(w)), remove a set of layers (a loop calling Robocza.Warstwy.Remove) or empty a layer (w.Featury.Clear()) change the working data without saving a snapshot first. So "Cofnij" goes back to whatever snapshot came before. After an import, that snapshot probably predates the layer entirely, so undo skips the removal and lands on the pre-import state. The fix is to call _obszar.ZapamietajRobocza(false) right before each mutation, which is what import already does. Taking a snapshot in one shared place, such as inside Usun, would not cover the Clear path or the Remove loop, and it might also snapshot during internal calls. Placing the call at each user-facing entry point keeps this explicit.

The test mirrors the import flow. It takes a snapshot, adds a layer named "XYH", invokes "UsunWarstwe", then "Cofnij", and checks that "XYH" is present again. That confirms removal is its own undo step rather than being merged with the earlier one. Similar tests for clearing a layer and for multi-layer removal would probably be worth adding too.